The outline-spreading loop in PickupAnimation's collect animation is hard to read. It uses a loop counter named `x` next to `move.x`, and it multiplies the duration by a pointless `* 1f`. Clean this up for readability, with no change to how the animation behaves.

The loop walks the transforms returned by GetComponentsInChildren on `_outline`. It keeps a counter named `x` that picks a per-entry offset in a switch, and only entries with a counter of 3 or less get a DOLocalMove with Ease.OutCirc. The name `x` is a problem because the same block also sets `move.x`. A reader can easily take the counter for a coordinate. The duration `totalCollectAnimationTime * 1f` is just `totalCollectAnimationTime`, and the factor suggests a tuning knob that does nothing.

I'm renaming the counter to `index` everywhere it appears and dropping the `* 1f`. I considered switching to a for-loop over the array, but the foreach plus counter works and is the smaller edit. Behaviour stays the same. The root is still at index 0 and still moves, the first four entries still move, and the outline material fade is untouched. Nothing else depends on these locals, so no test needs to change beyond confirming the offsets and timing match.